The import code in this namespace has many local variables whose names misdescribe what they hold or carry no meaning. allSiteIds holds site profiles, not IDs. allSites8 is a single root site. gID is a group item, root2 is a set of groups, c is a count of old global layers, resultOK is a result that may have failed, and layerProfile is a screen layout layer rather than a layer profile. This makes an already intricate migration path hard to read and review, and invites mistakes. The names should say what each value is, with behaviour left exactly as it is.

Right now the import logic works, but the locals in several methods point readers the wrong way. In the site profile settings block, allSiteIds holds what GetAllSiteProfiles returns. Its Count and its [0].ID are used, so it is a list of profiles, not IDs. eachSiteProfile is a single detail object, not a loop variable. In the root detection method, allSites8 is the one root SiteItemDTO picked with FirstOrDefault, and valvaVel8RootSite is its detail. Further down, root2 and the loop variable rootGroups swap plurality: the loop variable is one group, and root2 is the collection.

The cause is plain naming drift. Nothing is logically broken, so this is a rename-only job. The options are to add comments or restructure. I'll rename, because comments would sit beside names that still say the wrong thing. Restructuring, such as extracting the group-to-item copy into a helper, would change shape as well as names and is better kept separate. The new names are siteProfiles and siteProfile; rootSiteValvavel8 and rootSiteDetail; rootGroup and groupItem in the loop; and rootGroups for the Where result. That last name only becomes free once the loop variable is singular. The two are in separate scopes anyway, but matching the names to plurality reads better.

In booking conversion, c becomes noOfOldGlobalLayers. It is the count taken before filtering, and the warning compares it with the new count. childMediaItems2 becomes children, since it is the child list for one originalMediaId. resultOK becomes result, because the very next line checks !Success. In the template conversion, the ScreenLayoutLayerDTO is named layerProfile while it also has a LayerProfile property assigned. That is confusing, so it becomes screenLayoutLayer. newlvl becomes layerDetail, and newPrimarylayerProfile becomes newPrimaryLayer, since it is a screen layout layer that receives a primary profile. UserProfiles, a PascalCase local, becomes userProfiles.

Edge cases are about the compiler, not runtime. I must not shadow an existing name. For example, children must not collide with anything in the enclosing scope, and rootGroups must not clash inside its method. Every use site has to be caught, including the ones inside string concatenation in log messages. Those must keep their text, apart from the value they interpolate. The lambdas using `a` stay as they are. The l variable in the touch branch is also left alone; it is local and short-lived, though it could be renamed later.

Nothing outside this file needs to change. All renamed identifiers are method locals, so no public surface moves. The log message strings stay literally the same, which matters if anyone greps logs for them.

A test can't really observe a local rename, so the guard is a clean build plus the existing import tests, if there are any. These should show identical behaviour. Three cases are worth covering: one site profile versus several (the warning path with the count), a booking whose global layers partly disappear (the decreased-count warning), and a template with no primary layer, where the largest non-global, non-Show layer gets the primary profile.